The rank setup in RankingHandler is harder to read than it needs to be. It casts values that are probably already integers, and the loop that hides the rank badges uses a cryptic two-letter variable. It should read cleanly without changing how rank or stars behave.

SetRank copies LocalGameData.RankingData.Ranking into rank and AccumulatedStars minus one into currentStars, with an explicit (int) cast on each. Both fields are probably already int. Nothing else in the code changes alongside this, and dropping the casts would not compile otherwise. That makes the casts noise, and they suggest a narrowing conversion that isn't happening. I still want to check the declared types on RankingData. If either field turns out to be a float or a long, the casts carry real truncation and must stay. The zero-based shift is unchanged, so currentStars is still -1 when there are no accumulated stars, and the comment explaining that stays accurate.

The foreach in CalculateRank names each element of ranks "rk", which hides the fact that these are badge GameObjects being deactivated. A descriptive name fixes that and costs nothing. I'm not restructuring the loop or touching the integer-division badge logic, since this is only a readability cleanup. A test should pin that rank and currentStars keep the same values for representative inputs, including zero stars. It should also check that every entry in ranks is deactivated before a badge is chosen.